The bearing acceleration low-frequency profile (AbsoluteBearingVibrationAccLFAcq) still sits in the old TorvoZo.ProfileVelneria namespace and derives from the Velneria base class. Its filter and decimation settings also use the older enum names (Butterworth, Bessel, Hz3000, NoDecimation). The sibling profiles are moving to the Dixon profile module, so this one should move with them. Its AC, DC and measurement filters and its decimation rates should match the values the other Dixon profiles use. Otherwise the profile set is inconsistent and this class no longer fits with its siblings.

Today this class lives in TorvoZo.ProfileVelneria.AcquisitionSetting and inherits from VelneriaAbstractVibDynAcquisitionSetting. It returns FilterType.Butterworth for both the AC and DC filters and FilterType.Bessel for the measurement filter. AC decimation is Decimation.Hz3000 and DC decimation is Decimation.NoDecimation. The other acquisition profiles are moving to DixonProfileModule.ProfileDixon.AcquisitionSetting on DixonAbstractVibDynAcquisitionSetting, with the generated enums spelled as BUTT_LOWPASS, BUTT_BANDPASS, FREQ_3000HZ and FREQ_100HZ. Left alone, this class is the odd one out: old namespace, old base class, old enum spellings.

I could keep it where it is and only touch the enum names. But the LF velocity sibling already pairs FREQ_3000HZ with BUTT_LOWPASS, BUTT_BANDPASS and FREQ_100HZ. Keeping the two LF profiles on the same base and in the same namespace is the point of the move. So I change the namespace and base class, and map each setting to what the siblings use. AC and DC become BUTT_LOWPASS, the measurement filter becomes BUTT_BANDPASS, AC becomes FREQ_3000HZ, and DC becomes FREQ_100HZ. The summary and inline comments name the old Hz3000 rate, so I update them to say FREQ_3000HZ and keep them accurate.

Two of these mappings are not pure renames, and I need to be honest about that. NoDecimation becoming FREQ_100HZ probably changes the DC path rate. Bessel becoming a Butterworth bandpass probably changes the measurement filter's phase and rolloff. I am following the siblings here on purpose, but the behaviour should be checked. The numeric values stay as they are: the 800 upper AC cutoff, the 15000-sample block, and the 1500 Nyquist and 600 measure-bound reasoning in the comments. Anything that refers to this class through the old namespace, and the new base class itself, still needs a look.

A test should build AbsoluteBearingVibrationAccLFAcq and check what it reports. DecimationrateAC should be FREQ_3000HZ and UpperCutOffFrequencyAC should be 800. BlockLen should be 15000. It should also check that the AC, DC and measurement filter types and the DC decimation match the LF velocity profile, so the two LF variants cannot drift apart again.